The main-process code that writes adjustment settings back into image tags no longer lines up with the shared enum definitions. The return-code, field-type, white-balance preset and colour-mode references here use member names that the enums no longer carry, and other files spell the same members differently. The build breaks and the naming is inconsistent across the project. Please bring this file in line with the current enum member names. The written tag values must not change: the same preset and colour-mode strings, field types and counts, and the same skip behaviour for unmatched values.

This file has three small helpers that push an adjustment value into the image file info. Each one checks whether setTagValue on imageFileInfo succeeds for the tag. If it does, it builds an IfdEntry for the write-out Ifd. The float helper uses a float field type with count 1, and the long helper uses a long field type with count 1. The ASCII helper sets the count to value.Length with no terminating NUL. Further down, two switch statements turn a white-balance preset and a colour mode into the text stored in the tag. For a value with no case, tmp stays null and the tag is skipped. Every one of these spots compares against or assigns an enum member by name: EmReturn.RETURN_OK, EmFieldType.TYPE_FLOAT/TYPE_LONG/TYPE_ASCII, EWhiteBalancePreset.SUNLIGHT and so on, EColorMode.STANDARD and so on.

The problem is naming, not logic. The enums are being standardised on one set of member names. Other switches over EWhiteBalancePreset already spell members differently, for example Sunlight, Incandecent and ACUW, so the project currently has several vocabularies for one type. Once the enum definitions settle on a single naming scheme, the old names here stop resolving. The fix is to reference the canonical names: EmReturn.OK, EmFieldType.FLOAT/LONG/ASCII, the E_WB_* preset members and the E_COLOR_MODE_* colour members.

I could instead keep the old names alive as extra enum members aliasing the new values. That would let this file compile untouched, but it keeps the duplicate vocabulary that caused the confusion, so future readers would still see SUNLIGHT in one file and another spelling elsewhere. A straight rename across every call site is cleaner. The compiler will flag any spot I miss.

The mapping needs care because several new names are not obvious rewrites of the old ones. SUNLIGHT becomes E_WB_DAYLIGHT. AUTO_NATURAL becomes E_WB_AUTO_LIGHT. CINEMATIC becomes E_COLOR_MODE_CINEMA. The FOREST_CAMOUFLAGE_* members become FCBLUE, FCGREEN and FCYELLOW. The string literals must stay exactly as they are ("Sunlight", "Auto(Natural)", "Cinematic", "FCBlue" and the rest), because those strings are what lands in the file. The enum names are only the lookup key. I still need to check that each renamed member keeps the same underlying numeric value. The preset is narrowed to UInt16 before the cast, so a renumbering would silently change which case matches, and a value could fall into default and drop the tag. The default branch must keep leaving tmp null.

Other files change alongside this one. Another white-balance switch gets the same E_WB_* names. An adjustment-parameter switch moves to the E_FID_* members. The rotation mapping moves to the E_ROTATE_* names. EmFileType comparisons move to the DNG, FOVb and FOVi members. Those are in step with the enum definitions, and there are probably more references elsewhere that the build will surface.

Tests should pin the observable output, not the names. Each white-balance preset and each colour mode should produce the same tag string as before. An unmatched value should leave the tag unwritten. When setTagValue succeeds, the float and long helpers should append an IfdEntry with the matching field type and count 1. The ASCII helper should produce a count equal to the string length. A test comparing the numeric value of each renamed member against the old constant would also catch an accidental reordering.